The nested beam stage classes inside MorphBallEyeBeamStage (Requested, Widen, Spread and Fade) are closed single-part declarations. Other code needs to add members to each stage from separate source, for example state-graph metadata. Today that cannot be done without editing these bodies directly. Each stage's phase mapping and step behaviour must stay as it is.

MorphBallEyeBeamStage is already an abstract partial class that implements IStateGraphNode. Its private nested stages, Requested, Widen, Spread and Fade, are plain sealed classes. Each one maps to a MorphBallEyeBeamPhase (PendingInitialization, Widening, Full, Deactivating) and forwards Step to a method on MorphBallEyeBehavior. A sealed class that is not partial can only be defined in one place. So no other source can add members to a stage, and that is probably what the IStateGraphNode work elsewhere needs. The outer type being partial already suggests the design: members are split across files.

I make each nested stage partial as well and keep it sealed and private. Their Phase overrides and Step bodies do not change. That is better than moving the extra members into the stage bodies by hand, which would mix concerns, and better than opening the types up, which would break encapsulation. Each nested declaration elsewhere has to match any accessibility and base it states, though it may omit them. Whatever supplies the other parts still needs a check that it targets these exact nested names. A test should confirm that each stage still reports its phase and dispatches to the right species method. If graph metadata now comes from the other parts, the test should also check that the stage exposes it.